Two collection behaviours are wrong. Setting a value at an index beyond the current count, for example the third of three inputs while the first two are still empty, stores it at the next free position rather than at the requested index, so reading that index gives the wrong result. Searching a string-table list can also miss an entry that exists, probably one that sorts before the start entry. Both should behave as expected and be pinned by tests.

Today `SetValue(int index, T value)` checks that the index is below `Capacity`, but when the index is at or beyond `Count` it just calls `_value.Add(value)`. The value lands at position `Count`, not at `index`. I will first pad the list with `default(T)` until `Count` equals `index`, then add. Padding means a slot can hold a default value, which for reference types is null, so `_value[index].Equals(value)` can throw. I will compare with the static `Equals(_value[index], value)` instead. The test builds an `SDNumericObject` with capacity 3, calls `SetValue(2, 20.0)` and expects `Value(2)` to be 20.0.

In `Search`, `Array.Sort` starts at position 1, so element 0, the start entry, stays where it is. `Array.BinarySearch` still runs over the whole array, though, and element 0 is not part of the sorted range. A term that compares below it can probably be missed. The search should cover the same range as the sort, from 1 to the end. The existing `pos > 0` check then still excludes element 0. The test replaces the list with a single "Agadir" item, which is probably sorted first, and expects its ID 4 back. The existing Phoenix and Berlin assertions must keep passing.